Detaching a camera from the manager fails under Mono, where a parameterless Dispatcher.Invoke(Action) does not work. Camera removal needs to run correctly on Mono, including when it already runs on the dispatcher's own thread, so that tests and non-Windows runs can detach devices reliably.

Today the detach path, guarded by _cameraList != null, wraps all its work in this.Dispatcher.Invoke with a lambda. That work checks whether _cameraList contains the camera and, in the regions that follow, probably removes it and posts the detached notification. Mono has no working Invoke(Action) overload, so on Mono the whole body never runs properly. The tests build a manager on their own thread and use that thread as the dispatcher's, so detaching there should not need the dispatcher at all.

I keep the body as it is and store it in a local Action. When CheckAccess() is true, I call the action directly. Otherwise I use the Invoke(DispatcherPriority, Delegate) overload with Send priority, which still runs the work at once and synchronously, as before. I do not switch to BeginInvoke, because that would make detach asynchronous and change when callers see the camera list updated. A test should check that removing a device, with the manager running on the test thread, posts DeviceDetached exactly once and drops the camera from the cameras list.